The add-in's source files carry many `using` directives for namespaces they no longer reference. Examples are Velnera.Widgets, DataLayer.SCM, FarPoint.Win.Spread.CellType and the various WinClient and InfoRelease namespaces. This clutter hides which assemblies each file really depends on and makes it harder to drop unused project references. The imports should be trimmed to what each file actually uses, with no change in behaviour.

In this file the header imports a long list of namespaces: widget and flash-message-box namespaces, DataLayer.SCM, JSON and corrector helpers, FarPoint cell types, skin samples, mould-token namespaces and backup tools. As far as I can tell, the body only needs ExcelDna, the add-in's Common, Components and Project namespaces, Velnera.Utils, WinForms, log4net.Config, Aga tree controls, the DTOs, System.Data, FarPoint.Win.Spread and System.Diagnostics. The rest probably survived from code that has since moved or been deleted.

I'd rather prune per file than delete referenced assemblies first and chase the compile errors. That way each file stays buildable on its own, and I can do the same sweep across the other add-in files at once. I need to watch for extension methods and for type names that resolve through a namespace I drop, such as CellType classes or a DataLayer type. The real test is that the solution still compiles cleanly with no new ambiguous-reference errors, and that the ribbon and task panes load as before.